When an AC form for years 2010–2011 is generated for a building that has no payees, the PDF comes out as just the blank background, with no fiscal code, name or cadastral data. The building's own data should still appear on that single page, so the form is identifiable.

Today AcPdf2012 creates the document and adds the P01 background. It then writes the building block only as part of the per-payee loop over mod.Righe, which is sorted and placed five to a page. If Righe is empty, the loop never runs. The result is one background page with no CodiceFiscale, Denominazione, address or cadastral fields, and the class comment even admits there is no empty-list branch. The fix is an explicit branch for Righe.Count == 0 that writes the same building fields at the same coordinates the per-page block uses. I'm not reshaping the loop to emit a phantom page. The date parts are printed only when DataDomandaAccatastamento has a value.

A test should cover the empty case. It builds a ModelloAc for 2011 with no rows and checks that GetGeneratorePdf(2011) returns AcPdf2012. It then checks that the output has exactly one page, and that the text contains the fiscal code and the denomination. The class summary needs updating too.